The custom cursor handles pointer presses inconsistently. If a press starts on a UI element and the cursor is then dragged off all UI, the drag stops being updated and the release is never processed. On release, pointer-up and click also go to whatever lies under the cursor. This lets a press on one button click another. Presses should behave like standard UI input: up goes to the pressed object, and a click happens only when the release is over that same object.

In the else branch where the raycast hits nothing, the controller only sends pointerExit to the last target and clears currentHovered and selectedObject. It never calls MouseSelection or JoystickSelection, so a held press gets no drag updates and its release is lost while the cursor is over empty space. The fix is for that branch to still route the press through the selection handlers when isPressed is true. I pass an empty RaycastResult because no object is hit, and I use the same cusorMode guards the hit path probably uses, so mouse and joystick each handle only their own mode. I still need to check that both handlers tolerate a null gameObject in the result.

At release, the code sends pointerUpHandler and pointerClickHandler to obj, which is whatever is under the cursor. That is the wrong object when the cursor has moved off the pressed one. Up should go to pointerData.pointerPress. Click should fire only when obj equals pointerPress, so releasing over empty space or another button gives no click. Tests should cover three cases: pressing a button and releasing it elsewhere gives up without click, a drag that leaves the UI still gets its end-drag, and a normal press and release still clicks.